The HUD image element is only a stub: placing it at a screen point and giving it a texture both throw NotImplementedException. Anything that draws a lone image, such as the screen cracks when the player's helicopter is hit or markers over other helicopters, fails as soon as it is used. The image needs to show a texture, centred on a given screen point at a given scale.

At present GuiImage declares its own MainTexture property and its own SetAbsolutePosition, SetElementPosition, SetTexture and SetTextureColor, and every one of those methods throws. The shared base, GuiElementBase, is now being filled in alongside it. The base builds MainTexture in Init and owns SetElementPosition and SetTextureColor. It also exposes MainTexture with a private setter. If GuiImage kept its own copies, they would hide the base members and split the state. So GuiImage should keep only what is specific to a lone image and inherit everything else.

SetAbsolutePosition takes a screen point in pixels from the bottom left, unlike the aligned layout position the base uses. I set MainTexture.Scale to a uniform vector of the given scale and MainTexture.Position straight to that point. SetTexture just swaps MainTexture.Texture. Both methods assume Init has already run, since MainTexture is null before then. The bullet holes build their pool in Init, so they meet this. Callers that used the old SetTextureColor or SetElementPosition on GuiImage now reach the base versions and probably need no change. A test should check that SetAbsolutePosition leaves MainTexture at exactly the given point with equal x and y scale, and that SetTexture replaces the shown texture.